Legend heights come out wrong when entries have titles and are laid out in several columns. A column's height can include the title of an entry from a different column. Each column should be exactly as tall as its own entries and their titles, so the legend fits its content.

While summing `temp.MaxColHeight(column)`, the inner loop adds each entry's `Height` together with `legend.Entry(previous).TitleHeight`. That is the title of a different entry, probably the one before it. After the loop, one more `TitleHeight` is added, read through `entry` once the loop has finished. In a second column, the first entry therefore picks up the title of the last entry in the first column. The extra add after the loop looks like it exists to make up for the offset. What it lands on depends on the loop variable's value after the loop, which is fragile. The result is that column heights, and probably the legend height taken from them, are off.

The simplest correct fix is to add each entry's own `Height` plus its own `TitleHeight` inside the loop, and drop the trailing add. That way every column is a plain sum over its own entries. Keeping `previous` and tweaking the compensation would leave the same edge cases open at column boundaries.

A test should use four titled entries in two columns, each with `Height` 20 and `TitleHeight` 15. It should check that the legend height is 70, which is one column of two 35-high entries, and that `Entry(4).Vert` is 35.